Closing an assembly document leaves its AppDomain assembly-resolve handlers attached. A closed document keeps answering resolve requests and is kept alive by the AppDomain. Once a document is closed it should stop taking part in assembly resolution, so closed documents can be released.

The document subscribes AppDomain_AssemblyResolve to both AppDomain.CurrentDomain.AssemblyResolve and ReflectionOnlyAssemblyResolve. The subscription is probably made when the document is created or loaded; I still need to confirm where. Nothing detaches the handler when the document closes, so the static AppDomain events keep a reference to the document. Later resolve requests still reach its handler, and the document cannot be collected. With several documents opened and closed over time, stale handlers pile up and may answer resolves with assemblies from documents that are gone.

The document already has an OnClosed lifecycle hook. I override it, call base.OnClosed first, and then unsubscribe from both events. This keeps the teardown next to the other lifecycle overrides, such as OnSaving. Unsubscribing a handler that was never attached is a no-op, so a document closed before it loads does no harm. A test should open a document, close it, raise a resolve, and check that the closed document's handler is not invoked.